On phones whose locale writes decimals with a comma (German, for example), the game misreads the decimal values in its data tables. Gun fire rates, buff chances, drop probabilities, hero level factors and similar numbers either come out wrong or fail to parse. They should load exactly as written in the tables, whatever the device's regional settings, so the game plays the same everywhere.

The table loaders in BulletData, EnemyControl and GameData read decimal cells with a bare float.Parse. That uses the current culture. Under a comma-decimal locale such as de-DE, a cell like "0.5" is not read as one half. It probably treats the dot as a group separator and gives a much larger number, or it throws. The tables are always written with a dot, so every float read from a table should name the invariant culture. Setting the culture globally at startup would also work, but it would change how the rest of the game formats text. Marking each parse keeps the fix local to data reading. Integer parses are not affected, since they hold no decimal separator. The other float parses in the project still need a look for the same pattern.

The test should load the same data twice, first under the current culture and then under de-DE, and compare a spread of decimals. It should cover GameData (heroLevelNum, shesu), BulletData (time_fire, a knife gunBuff random) and EnemyControl (HeroLevel, drop probability, enemy attackDis, boss moveSpeed). The tuples should be equal. The culture must be restored in a finally block so other tests are not affected.